When a realtime session starts, the dataset that gets imported into the database holds the live device object. That object is still connected, and it keeps changing while realtime reading runs. A realtime dataset should instead hold a snapshot of the logger as it was at start, with no connection, the way a downloaded dataset does. The live logger should still be reachable for stopping, busy checks and matching incoming readings. Then a stored dataset does not change under the user or keep a link to hardware it no longer owns.

Today the realtime start path calls StartRealtime on the device when it is not already reading. It then builds a Dataset directly from that same device and imports it with MTDB.ImportDataset, using a workflow's chosen save folder if one was queued in InitialSaveLocations. It wraps the result in a RealtimeDataset. Everything afterwards reaches the hardware through dataset.Dataset.Device. That includes the stop timer path, which checks device.IsBusy and retries after a second. It also includes the reading dispatcher, which matches incoming items by ReferenceEquals against the device, and the wireless batch code, which compares batch entries to a.Dataset.Device. So the persisted dataset and the live connection are one object, and the stored record carries a Provider and Stream.

My approach is to give the Dataset a clone of the device with Provider and Stream set to null, so it looks like what a download produces. The live device is kept separately in RealtimeDataset. I'm adding a constructor that takes the device, and a field for it. The Device property returns that field and falls back to set.Device, so any caller still using the two-argument constructor keeps working. DeviceUsed then just forwards to Device. I could instead clone only at import time inside MTDB, but then the in-memory RealtimeDataset used for graphing would still hold the live object. Other callers of ImportDataset probably don't want that behaviour either. Keeping the reference split in the realtime wrapper is narrower.

Every place here that reaches for dataset.Dataset.Device to get the live logger must switch to dataset.Device. That covers the stop timer callback, the dispatch loop's ReferenceEquals match, and both comparisons in StartWirelessRealtimeDataset. If any of them stays, it compares against the clone, and reference equality silently fails. For the dispatcher, a failed match would mean MiWi devices get a new realtime dataset started for every reading. The save-folder lookup still uses Equals against the live device, which is fine because the queued entry was keyed by it. I still need to look for other code outside this file that reads RealtimeDataset.Dataset.Device expecting a connection. Things like alarm handlers or report code may need the same switch.

A test should start a realtime dataset and pin down a few things. The imported dataset's device must have a null Provider and Stream. RealtimeDataset.Device must be reference-equal to the device passed in. Readings for that device must land on the existing realtime dataset rather than creating a second one. The end-time stop should still find and stop the live device.